The catalogue tests close the program's message boxes but only report the message text. A box with the wrong title or the wrong buttons, such as a question where a plain OK notice is expected, passes unnoticed. The tests should check each box's buttons and title.

`AnswerNextMessageBox` starts a `Timer` with a 100 ms interval. It closes the next message box the program raises, as a user pressing OK would, and hands back a `Func(Of String)` that yields the box's text. That text is the only thing a test can assert on. A box whose title is wrong, or that offers Yes/No instead of OK, still produces a matching result. I want the closer to capture the box's buttons and its title instead, and to keep the `Func(Of String)` shape. That way each test can compare one string, and the existing signature and call pattern stay the same. I have to make sure the box is read before it is dismissed, or there is nothing left to read.

I also drop the file-wide `Imports System.Reflection`. Its one use is `BindingFlags` in `Cmd`, which I write out as `Reflection.BindingFlags`. This probably keeps the namespace's names out of the rest of the file, where the new window-reading code goes, so short names there stay unambiguous.

Every test that currently compares the returned message text has to be rewritten to expect buttons and title. Those expectations should fail if a box shows the wrong title or a different button set.